When the arena's battle rewards come around again, the rewards board keeps showing the slots won before the refresh as collected. It does this even though the saved count of won rewards drops back to zero. A player who opens the arena just as the timer runs out sees a board that says they have nothing left to win. The board should show the first slot fresh as the next reward and the later slots greyed out, and this should hold through the countdown that reads the real clock.

In `RewardsHandler.CheckRewards`, each slot below `RewardsWin` gets `_contractCompleteSpriteName` and has its children hidden. The slot equal to `RewardsWin` is left untouched, and slots above it are greyed out. Nothing ever restores a slot. So when the countdown fires a refresh and `OnRefresh` calls `CheckRewards` again with a lower `RewardsWin`, the slots won earlier keep the completed sprite and stay hidden. I'll record each slot's built sprite name the first time `CheckRewards` runs. Every slot not below `RewardsWin` then gets that sprite back and its children re-enabled, and the greying for slots above it still applies afterwards. Capturing the names lazily on the first pass is simpler than serializing them, because the prefab already holds them.

The countdown has two problems of its own. `OnDisable` stops it with `StopCoroutine("WaitUpdateTime")`, but the coroutine is started from an IEnumerator, so that call probably stops nothing. Nothing restarts it on enable either. I'll keep the enumerator, stop that one, and resume it in `OnEnable` once `Start` has created it. The hours also use `span.Hours`, which drops whole days, so I'll use the total hours instead.

The test in `OfferAndRateTests` needs a returning player with `rewardsWin` at 2 and a last refresh one day before a moment three seconds from now. Because the countdown reads the real clock, the test opens Gameplay and first checks that reward1 shows the won sprite, probably `_contractCompleteSpriteName`, with its label hidden. It then sleeps past that moment for real and waits. It should then pin down that the account's `rewardsWin` is 0, that reward0 and reward1 no longer show the won sprite, and that reward0's label is white while reward1's is grey.